The canvas code is hard to follow because several names say the opposite of what they hold. In the mouse-wheel zoom handler, the value called `targetScreenPoint` is actually a physical point, and `tempPhyPoint` is actually a screen point. The scan-point intensity mapping carries `(int)` casts that add nothing and make the formula harder to read. Across the related canvases, event handlers carry the misspelled `ZoneCanvase_` prefix, and loop counters are named `ii` or `startIndex`. I'd like names that describe what each value means, with zooming, drawing and intensity colouring behaving exactly as they do today.

The wheel handler reads the cursor position `pt` and converts it with `ScreenPointToPhysicPoint` before the scale changes. It then adjusts Scale, projects that same physical point back with `PhysicPointToScreenPoint`, and shifts Origin by the difference so the point stays under the cursor. The logic is sound, but the names are swapped. The physical point is called `targetScreenPoint`, and the re-projected screen point is called `tempPhyPoint`. Anyone reading `Origin.X - tempPhyPoint.X + pt.X` would think a physical coordinate is being mixed with pixels. I'll rename them to `phyPoint` and `newScreenPoint`. This only changes names. The Origin arithmetic and the double redraw from setting Scale and then Origin stay as they are.

In both places where `RevisedIntensity` is computed, the expression is `200 + (int)(intensitys[i] - 5000) / 1200` and `(int)(intensitys[i] / 25)`. I'm fairly sure `intensitys` holds an integer type. In that case the subtraction and division are already integer operations, and casting before dividing by 1200 gives the same result as not casting, so I can drop the casts. I still need to check the element type before I do this. If it turned out to be floating point, removing the cast would change the truncation and the assignment to an int. I'm keeping the two branches identical and leaving the thresholds (`> 5000`, `> 55000`, `0xf2`) and the comment's worked values as they are.

The same cleanup belongs in the other canvases. In DiagCanvas, most of the handlers wired up in the constructor use the misspelled `ZoneCanvase_` prefix, so I'll rename them to `DiagCanvas_` along with their subscriptions. A local `angle1` there becomes `rotateAngle`. In the field-polygon builders, `ii` and `startIndex` track the most recent defined index for the 180° gap rule, so `lastDefinedIndex` says what they do. The hit-box radius divided by Scale is in physical units, so `phyPointRadius` is a better name than `srnPointRadius1`. Each renamed local has to be updated at every use in its method, or the build breaks.

Since nothing should behave differently, the tests should lock in current behaviour. A wheel step should leave the physical point under the cursor at the same screen position, within rounding, including when the scale is clamped. For intensity, 17000 should map to 210, 55000 to 241, anything above 55000 to 242, and 5000 itself should take the divide-by-25 branch and give 200, because the comparison is strict. Field polygons should still split when neighbouring defined points are more than `180 / App.AngleResolution` indices apart.